Several report screens each repeat the same loop that rewrites the cause code (CC03W) in the property lines into its printed name before they register "qryJasan600". This is duplicated logic. We want a single shared routine, so every form prints the acquisition cause the same way and a future fix happens in one place.

Right now this print routine takes qryJasan.Select(""), walks every row, and overwrites CC03W with Men600.CC03WtoString, passing the row's JGU and CC03W. Then it registers the table as "qryJasan600". The facility-list print and the two filtered single-UID prints carry the same loop word for word. Two other forms already call a private static CauseNames helper that does exactly this. So I'm moving that helper into Men600 as an internal static method, next to CC03WtoString, and pointing every caller at it. Keeping several private copies would just bring the drift back.

Behaviour should not change. The method still mutates the table it is given and returns that same table, and the registered name "qryJasan600" must stay, because the template binds to it. A test should confirm that CC03W holds the name after the call. It should also cover an empty JGU, which is passed in as "" and still picks a rate table.